The data-access layer of the picking-replenishment RF module binds each stored database function through a shared `Funcion.Crear` helper in the `Dalrazo` library. That makes this module depend on that library for how delegates are bound, called and how their out and ref values come back. I want the module to carry its own binder with the same calling shape: the delegate type named by its attribute, created on the transaction's connection. Every existing call site in the `Bd` classes should keep working unchanged, so the module can be built and evolved without the outside helper.

Today every wrapper in the `Bd` namespace follows one pattern. It declares a local variable named `Funcion` of the delegate type, then assigns it from `Dalrazo.Funcion.Crear<T>(p_transaccion.Connection, null)` inside a try. The catch reports failure under the function's name. The binding logic therefore lives in the `Dalrazo` namespace, outside this module, and that dependency is what I want to drop.

I'm writing a static `Funcion` class inside `Dalrazo.Rf.ReaprovisionamientoPicking.Bd` with a `Crear<T>(IDbConnection, Config)` method, so the existing arguments fit as they are. `Crear` reads the `NombreAttribute` on `T` and throws `InvalidOperationException` if it is missing. It builds an expression over `T`'s `Invoke` parameters, packs them into an object array and hands them to a call object. It then copies values back into out and ref parameters from that array. `Config` stays empty for now, so the `null` every caller passes is still correct.

At the call sites I can't simply drop the prefix. Inside each method, a bare `Funcion` resolves to the local delegate variable, so `Funcion.Crear<...>` would not compile. Keeping `Dalrazo.Funcion` would still reach the outside helper. Writing `Bd.Funcion.Crear` resolves `Bd` outward to this module's namespace and reaches the new class without renaming every local variable. The same one-token edit applies in this file: `CALCULAR_NOTAS`, `DAME_AGENTE_JEFE`, `DAME_DIRECCION_E_MAIL`, `DAME_GVAGENTE_DE_USRNOM`, `GVAGENTE_COD_BUSCAR_NOMBRE` and `USRNOM_COD`. It also applies in the sibling `Bd` files and anything else that calls the old helper. Whether the project reference to the shared library can then go still needs a look, since other types may come from it.

Tests should pin down a few behaviours. A delegate with a `NombreAttribute` binds and calls the named routine in the given transaction. A delegate without the attribute fails at `Crear`, which the wrapper's catch then reports. Out parameters, as in `DAME_GVAGENTE_DE_USRNOM`, receive the values the call leaves in the argument array. Scalar returns come back with the right type.